The QuantityEnum members are being renamed across the codebase, and the comparer in the mobile core still uses the old rms member name. It must use the renamed member so the project builds. The ordering of RMS against cumulative RMS quantities must stay the same.

This comparer orders measurement items by quantity. When one item is cumulative_rms and the other is plain RMS, it returns 1 if x is the cumulative one and -1 if x is the plain one. The same pair of checks appears twice, once inside an else branch nested under an earlier condition and once in a later method or branch. The enum's plain RMS member is getting a new name: the client code already refers to QuantityEnum.RMS where it used to say Rms, so every use of the old name in this file stops compiling. The fix is to switch both pairs of checks to QuantityEnum.RMS and leave the comparison logic and return values alone.

I keep cumulative_rms as it is because the other call sites still use that spelling. Other members seem to be changing too, such as MinMax to MIN_MAX and DEFAULT to Default, so the rest of the solution still needs a search for stale names. A test should check that RMS sorts before cumulative_rms in both argument orders.